In the Healer's target selection, the variable that holds the lowest hit points seen so far is named `steps`. The name suggests path steps or a distance, which misleads anyone reading how the most wounded ally is chosen. It should be renamed to say what it actually tracks, with no change in behaviour.

The loop walks `units`, skipping any whose `_path` differs from ours when `matchPath` is set. It picks an ally within `attackRange*2 + _rangeNoise` whose `_hp` is below `_maxHp` and below the running minimum. That minimum starts at 9999 and is updated to `unit._hp` each time a new `_targetUnit` is taken. The comment above already says it tracks the lowest hp, but the variable is called `steps`. That reads like movement or path distance, and it sits right next to `dist`, so a reader could easily mix the two up.

I'm renaming it to `lowestHp` in all three places: the declaration, the comparison and the assignment. Nothing else changes. The strict `<` still keeps the first unit found when hp ties, full-health units are still excluded, and the 9999 sentinel stays. Because this is a pure rename, current targeting tests, if any exist, should pass unchanged. The useful check is that the lowest-hp wounded unit in reach is still chosen, and that on a tie the earlier unit wins.